The trend viewer fails in several everyday situations. Zooming out repeatedly crashes it. Clicking Show with an empty date field gives a time-range error instead of using the date the picker displays. Saving a chart image with an unsupported extension crashes. Saving over a larger existing file leaves a corrupt image. Exporting from the data tab with no point chosen crashes. Selecting a point whose rows all fall before the chart's left edge also crashes. Changing selections inside the data tab wrongly re-triggers the tab-switch refresh. Each of these should be handled quietly or with a clear message.

These are all small failures in the same trend-viewing class, and I'll handle each one where it happens. `Zoom_Out` subtracts 10 from `zoomtrendview.Width` and `Height` with no floor. Its own comment says repeated use drives the size to zero or below and makes the assignment throw. I'll clamp each axis with `Math.Max(0, …)` so the control stops shrinking at zero. I won't try to preserve the 900:400 ratio, because the comment already says it drifts. I'm assuming `Width` and `Height` hold explicit numbers here. The comment's talk of an aspect ratio suggests they do, but an unset size would still need a look.

In `ShowBoutton_Click`, `starttime.Value.Value` throws when the picker is empty. The catch then shows the "错误的时间范围" message even though the picker shows a date as its `NullValueText`. I'll branch on `Value == null` for each picker and build the string from `NullValueText` plus the time text. If that text doesn't parse as a date, `Convert.ToDateTime` still throws into the same catch, so the existing message stays the fallback.

The image save has two problems. The extension switch only assigns an encoder for .jpg, .gif and .png. The `default` branch just breaks, so `pngEncoder.Frames` dereferences null. I'll have `default` show a "不支持的图片格式" message and return before anything touches the file. The `FileStream` also uses `FileMode.OpenOrCreate`, which doesn't truncate, so a smaller PNG written over a bigger file keeps the old tail bytes. Switching to `FileMode.Create` truncates an existing file. I'll update both comments to describe the new behaviour.

In `ContentControlInputData_Click`, tab 1 calls `comboDataPoints.SelectedValue.ToString()` unconditionally. I'll return early when nothing is selected. Doing nothing seems right for an export click with no target. Tab 0 still exports all trend points. Similarly, the data-list selection code calls `First` to find the first row with `Time >= xMinValue`, and `First` throws when every row is earlier. `FirstOrDefault` gives null instead. Setting `HisListView.SelectedValue` to null just leaves nothing selected. I'll guard `ScrollIntoView` so it only runs when a row was found. The min/max/avg label above it is computed first and doesn't depend on that row.

The last issue is `threndPage_SelectionChanged`. `SelectionChanged` is a routed event that bubbles, so selection changes in controls hosted inside the tab control also reach this handler. With `SelectedIndex == 1`, every such bubble reruns the tab-switch refresh of the point list. That probably disturbs the user's current choice. Checking `e.Source == threndPage` limits the refresh to real tab switches. Marking the child events handled would also work, but that would have to be repeated in each child handler, and the source check lives in one place.

Tests should pin down each case. Zooming out past zero should leave width and height at 0 without throwing. Show with empty pickers should use the displayed placeholder dates. Saving to an unsupported extension should show the message and create no file. Saving a small image over a larger existing file should produce exactly the new bytes. Export on the data tab with no point selected should do nothing. A point whose rows all precede `xMinValue` should update the label without selecting or scrolling. Changing the combo selection inside the data tab should not trigger the refresh.